The squad code defines its own failure and success callback delegate types, which duplicate the ones squad command handling expects. Callbacks built with the squad types cannot be passed to that handling. Squad code should share a single definition so it can register and remove callbacks there.

Right now this file declares two delegates at namespace level in StaRTS.Main.Models.Squad. OnFailureCallback takes a uint status and an object cookie. OnSuccessCallback takes an AbstractResponse and a cookie. SquadCommandHandler probably nests its own delegates under the same names. In C#, two delegate types with matching signatures are still distinct types. So inside this namespace, a call like new OnSuccessCallback(this.OnFeaturedSquadSuccess) builds the squad-namespace type, not the one SquadCommandHandler.RemoveDelegates takes. Dropping the handler's nested delegates instead would touch the handler and every caller. I'd rather delete the namespace copies here and bring in the handler's types through using aliases under the same names. That way the existing construction sites keep compiling unchanged. SquadsDetailCallBack stays as it is.

Removing the namespace-level types means every other file in this namespace that names them needs the same aliases, or it stops resolving. The manager file gets them too, and I still need a search for the rest. While in the manager, I'm also correcting the featured handlers to remove their delegates under CommandType.Featured, and I'm resetting troopTimerID to 0 after killing the timer. A test should check two things. After the featured success or failure fires, both delegates are actually gone from the handler. A later troop request starts a fresh timer.